The test for EMAT's "Asortymenty niewykaz. ruchu" report has a fragile fixture. Item A-3 holds 10 and received 1 in November, which sits right on the default "receipts of up to 10%" limit. The test should show an item whose small receipt clearly leaves it idle. Its result should not depend on how the report treats the exact boundary or what base it measures the percentage against.

The test builds plant 1, store 2 with four items. A-1 and A-3 were last issued in October 2025 and should be listed. A-2 was issued in March 2026, and A-4 (stock 5) received 4 in November, so neither should be listed. The receipts are written into tran as TP documents dated 15 November 2025, one row per entry of a small object array holding the item, the quantity and the document number. For A-3 the quantity is 1 against a stock of 10. That is exactly 10%, the parameter's default. Whether A-3 is listed then hinges on details the test does not mean to check. Does the report compare with < or ≤? Is the base the stock of 10 or the 9 held before the receipt? The assertion is probably right only by accident of that choice.

I'll lower A-3's receipt to 0.5 and write it as a decimal (0.5m), since Ilo holds fractional quantities and the array is plain objects. That keeps A-3 well inside the limit on either reading. A-4's 4 of 5 stays clearly over it. I'll also update the summary comment to say 0.5. The expectations stay the same: A-1 and A-3 listed, A-2 and A-4 not. If the exact 10% edge matters, it deserves its own test with the rule stated.